The text drawing helpers in BaseState, DrawText and DrawTextNormal, mark their text-anchor default using interop attributes instead of an ordinary C# default value. That is hard to read and may not be treated as optional by every compiler. The parameter should read as a normal optional argument that still defaults to middle-center alignment, with no change in behavior.

Right now DrawText and DrawTextNormal declare _textAnchor with the Optional and DefaultParameterValue(TextAnchor.MiddleCenter) attributes. That is the only reason the file imports System.Runtime.InteropServices. The trailing _heightScale already uses a plain C# default of 1f, so the two optional parameters in each signature are written in two different ways. The attribute form is noisy, and it depends on the compiler honoring those attributes as a real default for C# callers. The plain syntax gives the same compiled optional-parameter metadata in a form anyone can read.

I'll change each signature to TextAnchor _textAnchor = TextAnchor.MiddleCenter and drop the now-unused using directive. The default stays MiddleCenter and the parameter order is unchanged, so existing calls that pass three, four or five arguments, positionally or by name, should keep compiling and behave the same. That is still worth confirming with a build across the project. A useful check is that calling either method with only rect, string and color still gives a label with MiddleCenter alignment.